The host's click, hover and show commands take a slash-separated object path, but they cannot pick out one of several siblings that share a name. A menu whose options are all instantiated as "Option(Clone)" only ever exposes the first match, so a script cannot click, hover or inspect the second or third option. Paths should be able to say which same-named child they mean, written as NAME#N for the Nth child of that name, so scripted runs can drive every entry in such menus.

Right now hover, click and show all pass the raw path to EngineHost.Find, which resolves a path to a single GameObject. When several children under one parent share a name, as cloned menu entries do, there is no way to ask for anything but whichever one that lookup returns. The command syntax is the only thing scripts control, so the fix belongs at the point where these commands turn a path into an object.

I'll put a small local Find in this class and have the three commands call it instead of EngineHost.Find. If the path contains no '#', it defers to EngineHost.Find unchanged, so existing scripts behave as before. Otherwise I split around the first '#'. The part before the last '/' preceding it is the parent path. The segment between that slash and the '#' is the child name. The digits up to the next '/' give N, and anything after that slash is a remainder. I resolve the parent with EngineHost.Find, walk its transform's children in order, count matches on name, and on the Nth either return it or, when there is a remainder, return child.Find(rest)'s GameObject or null. Doing it this way rather than teaching EngineHost.Find the syntax keeps the change to this file, and child order under a Transform is the natural meaning of "Nth".

Some limits follow from that. Only the first '#' is honoured, so a second one in the remainder goes to Transform.Find as a literal name. A '#' in the first segment has no parent and yields null. A non-numeric N throws from int.Parse. N is 1-based, and N of 0 or out of range returns null, which click reports as "not found". I'll also document the syntax in the header comment. Tests should pin down Option(Clone)#2 picking the second sibling, a remainder path under the chosen child, out-of-range N giving "not found", and plain paths resolving as before.